This test class carries its own private helpers for writing a scratch attachment file, finding the compose controller behind a mail item, and finding the logged-in client for an account. The shared add-in fixture already provides the same three helpers as File, ComposeController and Client. Having two copies means they can drift apart, and other test classes may behave differently from this one. I want this class to use the fixture's helpers instead of its own copies. Every existing test should still do exactly what it does now.

Today the class defines a private File(name, content) that makes a GUID-named folder under fixture.Root, writes the content there and returns the path. It also defines Controller(mail), which reflects into ThisAddIn's generic GetWrappersList for EmailComposeController and picks the wrapper whose "mailItem" field is the given mail. Client(login) reads the non-public Clients property and picks the IRdClient whose key account equals the login. The fixture already exposes File, ComposeController and Client, so these private copies duplicate shared code. Each copy is another place where reflection on add-in internals has to be kept in step when those internals change.

The obvious fix is to call the fixture's versions wherever the private ones are used now. That covers composing with an attachment in every test, the Assert.Null check after a secure send, reading the emailDetailsPane field in the recall test, the pump condition in Compose, the controller lookup in RefusedSend, and getting bob's client. Bar(mail) stays in this class, because only these tests poke at the security bar. Its body will call fixture.ComposeController instead of the local lookup. I am not moving Bar, Account, Field or Download into the fixture. They are specific to this class, and the task only asks me to stop duplicating what already exists.

Before switching, I need to check that the fixture's helpers behave the same as the local ones. File has to produce a fresh, distinct directory per call. Several tests reuse "report.txt", and a shared path would let one test's file bleed into another's. ComposeController has to return null, not throw, when no wrapper matches. The secure-send test asserts null after sending, and the pump in Compose polls until it becomes non-null. It also has to match by reference to the same mail item. Client has to resolve by account address the same way, or the download as bob would hit the wrong session. If any of these differ, I should fix the fixture rather than keep a local override.

After the switch, some usings become unused. System.IO was only needed for Path and Directory in the local File. That method name also shadowed the type, which is why it had to spell out System.IO.File.WriteAllText. Outlook2016AddIn.Controllers was there for EmailComposeController, which this class no longer names. ControlsLibrary.Interfaces probably served IAccountInfo in the Clients dictionary type. I still need to confirm that IRdClient and ClientKey-related types used by Download still resolve through the remaining usings. Collections.Generic and Linq stay, because List<RdResource> and the LINQ calls still need them.

Nothing else in the project needs to change. The fixture's helpers already exist, and the private helpers being deleted were only reachable from inside this class.

No new test is needed. The existing tests are the check: the secure send, unprotected send, empty file, restricted type, external user and early recall cases should all pass unchanged. The secure send case still has to show that the controller disappears after sending, that the hidden attachment is present, and that bob's download round-trips the body and "quarterly numbers". If any of them start failing, the likely cause is a difference in the fixture's helpers, most likely how ComposeController matches the mail item or how Client picks the account.